When a user runs 実態調査削除 for one insurer's 様式１, the survey rows are deleted, but that insurer's progress in 状況F is not brought back in line with what is left. Its update and check marks stay on, as if the form still had data. Other insurers whose data stays must keep their print flag, completion flag and print date. I want the progress recounted from the counts after the delete, so the screen shows the true state. I also want a test that pins this down for two insurers.

Today the delete loop in 実態削除 removes the selected rows inside the transaction on db. Still inside that transaction, it calls UpdateGetsunenUmu to rewrite 月年有無表 and then UpdateJyoukyouF to recount 状況F. The commit comes only at the end, and only if ErrMsg is empty. The catch is that UpdateJyoukyouF reads 月年有無表 on its own connection through cm.Refer2. That connection cannot see the uncommitted deletes or the uncommitted 月年有無表 rewrite. So it recounts from the old counts, and the deleted insurer's 更新f and ﾁｪｯｸf probably stay on.

One fix would be to pass db into the reads inside UpdateJyoukyouF. That means reworking a helper that other screens probably share, and its reads are built around cm.Refer2. The smaller step is to commit the deletes right after the loop, before the recount, and to drop the later commit and rollback. The cost is real. If the recount fails, the deletes are no longer rolled back. ErrMsg then only decides between the success and failure message and the log entry. I still need to check that UpdateGetsunenUmu's writes on db after the commit persist without an open transaction, probably in auto-commit. If they do not, the recount would again see stale counts.

The test sets up 月年有無表 and 状況F for two insurers under tcd 13. It then ticks CHK_Y01, runs 削除実行 as hoken001, and checks four things: the message "実態調査データ削除が終了しました。", that only hcd 2 remains in jcy0101, that hcd 1 now has 更新f and ﾁｪｯｸf at 0, and that hcd 2 keeps 印刷f, 完了f and 印刷日付 at 1, 1 and 2024-05-01.